Several test classes each carry their own private copy of the step-one helper that creates a processing activity through Traitement/Create and returns its id. One test instead looks the id up by name in the database. Step-one creation should be done one way, in one shared place, for every test.

Today MesureTraitementTests has its own NewTraitement and RisqueTests has NewTrt. ExportPDFTests has a NewTraitement that takes a name. All three post the same step-one form to /Traitement/Create, assert the redirect starts with /MesureTraitement/Create/, and return the id from the end of the Location. They differ in small ways. The prefix of the generated name differs. DonneeAJour is false in one copy and true in the others. The ExportPDFTests copy sends no MsrPrevue. AnnuaireTests posts the form itself and then queries rgpd_registre.Traitement by Nom, so it never checks the redirect.

I'll move a single public NewTraitement into the shared Web module, next to Post and Sql, with an optional name. When no name is given it builds a random "Trt-" one, so callers that pass a fixed name keep it. It will send DonneeAJour true and MsrPrevue x, which follows the RisqueTests copy. Then I delete the private copies, rename the NewTrt calls, and make AnnuaireTests use NewTraitement(agent, nom). I still need to check that the MesureTraitement and export tests don't depend on DonneeAJour being false, or on MsrPrevue being absent.